The IsFeatureEnabled method carries a needless local flag: it starts as false, is overwritten once with the lookup result, and is then returned. This adds noise to a small method. The method should return the lookup result directly, with no change in behaviour.

Right now IsFeatureEnabled declares `fs = false`. It loads feature data when no entry for the contractor exists. It then assigns `fs` from the null-conditional Any over `featureStatuses?.MobileFeatures`, with `?? false` as the fallback, and returns `fs`. The initial false value is never read, because the assignment always runs before the return. The variable adds nothing, and a reader may wrongly think there is an early-exit path that depends on the default.

I'll return the expression directly and drop the variable. The outcomes stay the same: a missing entry, a null MobileFeatures list, or no enabled match with the feature ID all give false, through the same `?.` and `??` chain. The load condition and the lookup of featureStatuses are untouched. No callers change, since the signature is the same. The existing tests should still pass. It is worth keeping a test for the null-list case, so that the `?? false` fallback stays covered.